The treadmill tests cover only the path where a player alternates left and right clicks and runs until tired. Nothing checks that mashing a single mouse button keeps the treadmill from building speed, even though that is the rule that makes the minigame a rhythm and not a button-mash. The test written just after the treadmill task completes also asserts on an animator flag when it should assert on the player's interaction state. I want both buttons covered by a test of single-button mashing, and the post-run check to look at the blocking state.

Right now the only treadmill test does the mounting inline. It runs two frames, finds the `TreadmillItemId`, stands the player at it, calls `OnInteract`, waits up to 300 frames for the animator to reach `Base Layer.Treadmill.IdleTreadmill`, then runs two more frames. After the run loop and the wait for `UseTreadmill` to complete, it asserts that `player.TheAnimatorParams.Treadmill` is false. That check is about an animator flag. What I care about at that point is how the game treats the player, and the later part of the same test already checks `PlayerSignals.GetState()` against `PlayerState.Normal` once the dismount plays. So right after the task completes, I'll assert the state is `PlayerState.BlockingInteractionWheelAndInventory`. That pins down that the player is still blocked until the dismount animation finishes, which is what the existing comment about the controller dismounting describes.

I want a second scenario: pressing the same button repeatedly should not make the player run. Copying the mounting block would duplicate seven lines of fragile animator waiting, so I'll pull it into a static `mount()` helper that returns the `PlayerMoveMono`. The existing test keeps its own `Level.Start` setup, which adds the story states, and then calls `mount()`. The minigame and story lookups stay after it as before.

The new test is a theory over button 0 and button 1, because a bug could easily treat one side differently. It starts `InsideImperialise` with only the `treadmill` scene builder. It mounts, then does ten rounds of two clicks on the same button followed by eight frames, and finally asserts that `TreadmillMinigame.Speed` is below 0.1. I'm using a small threshold instead of exactly zero because speed may decay continuously or get a tiny nudge from the first press. What matters is that it never builds up. No story states are set here, since the test doesn't need the task to complete.

One thing I'll keep an eye on: `mount()` runs `Game.Run(2)` before finding the item. That mirrors the original order, so both tests go through identical setup. The helper also asserts the idle animator state, so a mounting failure shows up there and doesn't surface later as a confusing speed assertion.